The settings window wires its two grids, integrations and FTP profiles, to event handlers whose names come from the designer's defaults. The FTP profiles grid ends up with handlers like RemoveEntryButton_Click1 and GridView_CellDoubleClick1, and the integrations grid has the same names without the suffix. Nothing in a handler's name says which grid it belongs to, so it is easy to edit or hook up the wrong one. I want each handler named after its grid and action, and the window's behaviour to stay exactly as it is. This is readability only.

Right now the constructor sets up two grid views, _integrationsGridView and _ftpProfilesGridView. Each gets add, edit and remove button handlers plus a CellDoubleClick handler. The add and edit handlers already have clear names: AddIntegrationButton_Click, EditIntegrationButton_Click, AddFtpProfileButton_Click and EditFtpProfileButton_Click. The remove and double-click handlers still carry generated names. The integrations grid uses RemoveEntryButton_Click and GridView_CellDoubleClick. The FTP grid uses the same names with a "1" appended. You only learn which grid a handler serves by reading its body, for example the check on _ftpProfilesGridView.GridView.SelectedRows inside GridView_CellDoubleClick1. When two methods differ by a trailing digit, it is easy to subscribe the wrong one and leave a grid acting on the other grid's selection.

The fix is to rename the four handlers so they follow the existing Add/Edit pattern. The remove handlers become RemoveIntegrationButton_Click and RemoveFtpProfileButton_Click. The double-click handlers become IntegrationsGridView_CellDoubleClick and FtpProfilesGridView_CellDoubleClick. The four subscriptions in the constructor change along with them. I am not merging each pair into one shared handler that switches on sender. That would change control flow for no gain, and it would break the one-handler-per-action layout the add and edit handlers already use. The method bodies, signatures and private/default access stay as they are. Only the names change.

The one real risk is a mismatch between a subscription and its method. The pairing has to stay exactly as it is. The FTP remove button must keep pointing at the handler that used to be RemoveEntryButton_Click1, and the integrations double-click at the old GridView_CellDoubleClick. Swapping them by accident would still compile, because the signatures are identical, so I need to check each pairing by hand. Other references to the old names probably don't exist outside this form, but a quick search is worth doing, and the compiler will flag any that remain.

No new tests are strictly needed because behaviour doesn't change. If UI tests exist, they should confirm that double-clicking a row in each grid opens the editor for that grid's selected entry. They should also confirm that each remove button deletes from its own grid's data and not from the other grid's.